After a picture has been loaded into the remote-control view, the image file stays locked until the app exits, so it cannot be renamed, replaced or deleted. Building an animation frame from a full file path also fails. Loaded files should be released promptly, and frames should load from absolute paths.

Right now the loader calls System.Drawing.Image.FromFile on Путь_к_файлу and never disposes the result. GDI+ keeps the file handle open for as long as that Image object lives, so the file stays locked until the finalizer happens to run. The helper that converts a MemoryStream into a System.Drawing.Bitmap and calls GetHbitmap has the same problem: the managed Bitmap is never disposed, so GDI+ memory piles up as frames are loaded. Declaring both with a using statement releases them at the end of their scope. That is enough, because the bytes are copied into the MemoryStream and the HBITMAP is taken from the Bitmap before either object goes out of scope.

Separately, BitmapFrame.Create receives a Uri built with UriKind.Relative. Путь_к_файлу is probably a full disk path, and a relative Uri cannot describe that, so the frame fails to load. Switching to UriKind.Absolute fixes it. A test should load a file, then delete or overwrite it, and check that the animation frame is built from an absolute path.